Removing a handler from the DataObjectUpdated or DataObjectDeleted event on a data object can throw a NullReferenceException when no notification listener exists yet, for example if nothing was ever subscribed. Unsubscribing should quietly do nothing in that case, so cleanup code does not crash.

In IDataObjectEventsImpl, the remove accessors for the updated and deleted events take the lock on this. They then go straight to dataObjectNotifyListener to strip the delegate with Delegate.Remove and check CanUnadvise. The field is probably only created when a handler is first added, and it may be cleared again after unadvising. If a caller removes a handler before any add, or after the listener has been torn down, the dereference throws. Standard .NET event semantics say removing a handler that is not present is a no-op.

The smallest fix is an early return inside the lock when the listener is null. Other options are creating the listener on remove, which would advise a COM sink for no reason, or wrapping the code in a try/catch, which hides real faults. Doing the check inside the lock keeps it consistent with the add path. Any other remove accessors in this class that follow the same pattern probably need the same guard, so I should check them. A test should remove a handler without ever adding one and expect no exception. It should also add, remove, then remove again, and confirm that still does not throw.